The Windows client's code still lives under the old product namespace, ObreTia.OBROREL, even though the product is now TLIMS. Move the instruments list grids, and the rest of the client, into ObreTia.TLIMS so that namespaces match the product name and the projects they reference.

Today this instruments list grid sits in ObreTia.OBROREL.Windows.Instruments.Lists. It imports ObreTia.OBROREL.Data, its Instruments and SampleAnalytes sub-namespaces, and ObreTia.OBROREL.Windows.Properties. The shared ObreTia.Data, ObreTia.DataAccessLibrary and ObreTia.WinForms usings are outside the product namespace and stay as they are. The rename has to cover both the namespace declaration and every using, or the file will not find its data types or its Properties resources. I am doing a plain mechanical rename rather than adding aliases or leaving forwarding namespaces, because a half-moved tree is more confusing than one consistent switch.

Other files need the same treatment. That includes the sibling list grids and the defects management controls, where fully qualified names such as the ProductionTagRequester type and the typeof argument to ComponentResourceManager also carry the old prefix. The typeof case matters because the manifest resource names probably have to line up with the new namespace. The Properties namespace probably depends on the project's root namespace, so I still need to check the project settings. The compile itself is the real test. A smoke run should also confirm that designer resources and Properties strings still load.